When a Cx item upload sheet has a "<phase> Actual Date" column, the importer ignores it. A completion date typed there never reaches the phase record's completed date, and blanking the cell does not clear a date that is already stored. Actual dates should be applied to the phase's date completed. An empty cell in a column that exists should clear the stored date. Separately, when the row's instance-id cell is empty or not a GUID, the user gets an exception instead of the existing "Error determining instance id of selected cell." message.

The phase-update routine already reads dates from phaseDateMap, keyed by phase name plus a suffix, compares old and new field builders with Record.FieldValuesEqual, and sets `updated` only on a real change. That flag drives the user-info restamp, so untouched records keep their existing stamp. The actual-date column is never consulted, so FMD_DATE_COMPLETED is never written from the sheet. I will follow the same pattern for phaseName + " Actual Date". If the map has a non-MinValue date, I build a timestamp field, set it, and mark the record updated only if it differs from the old field. Reusing the existing comparison keeps the restamp rule intact.

Clearing is the subtle case. An empty cell probably produces no map entry, so I cannot tell "column absent" from "cell blank" by the map alone. That is why I also check columnHeaders. If the header is present but there is no entry, I set an empty field, but only when the old field HasValueTimestamp, so records with no date are not falsely marked updated. A MinValue entry in the map is left alone, as it is in the branch that handles a real date.

In the selection code, `new Guid(excelRange.Value2.ToString())` throws when Value2 is null or not a GUID. Guid.TryParse, folded into the existing null check, sends every such case to the same message box and lockRelease path. The import test should publish an item, a phase and a phase set, upload a sheet with the actual-date column, and assert that the pending phase update carries FMD_DATE_COMPLETED with the entered date.